When this page is not the main request, for example when it is hosted inside another object, it still takes its mode and its CveFte, GrupoT, Tramit and Solici keys from the incoming URL parameters. That can overwrite values the host has supplied, or fail while parsing parameters that were never meant for it. Only the main request should read its mode and keys from the URL.

When no background request name matches, the initialization always treats gxfirstwebparm as Gx_mode. It then pulls AV44CveFte, AV45GrupoT, AV46Tramit and AV47Solici from GetNextPar in order, casting the numeric ones with NumberUtil.Val. It does this whether or not the object is the main request. When it is not, those URL parameters probably belong to the host page, not to this one. So the mode and keys it ends up with can be wrong, and a numeric cast can throw on a value that was never meant for it. The fix is to wrap that whole block in an IsMain check, so the values the object already holds stay as they are when it is not main.

I am gating the whole group rather than individual assignments so the mode and all four keys stay consistent. The label name assignments after the block still run in both cases. I still need to check that the non-main path really does set Gx_mode and the keys some other way, or they stay at their defaults. A test should open the object both as the main request and embedded. In the first case the parameters should be read as before. In the second, the host's values should survive even when the URL carries unrelated parameters.